Shared-memory write and clear paths notify other windows of the same executable by passing a bare numeric window-message ID. Sibling code uses the same kind of literal. Readers can't tell what the message means or keep it consistent. The notification should refer to one agreed, named message definition instead.

Right now, after a successful clear of shared memory and after a successful write, the code logs and then calls SysUtil.NotifySameExeMainWindows(32779u). That value is 0x800B, which probably sits in the WM_APP range. Another file sends 0x800C for the user-data update notice. These values live in several places with no shared name. A typo or a renumbering could quietly desynchronise the sender from the receiver's message handler. I'd rather have the value defined once on GrobalSettingInfo, next to the other shared constants, as WM_APP_SHARED_CHANGED. A local const or an enum would keep the value scattered and separate from where the receiver probably looks it up.

Behaviour must not change. The constant has to keep the value 32779 and the unsigned type the call expects. The receiving window procedure probably still compares against a literal and needs a look so it uses the same name. This is part of a wider cleanup that also names the user-data message and SSBAUTH_SUCCESS. A test, if any, should check that the constant equals 0x800B and that both the clear and write success paths still send it.